Confirming "log out" in the settings window should take the player back to the login window. Today it does not work, because the start scene, the one holding the UI root and login, cannot be loaded again by name once the game has left it. The player should land on the login window showing the server name.

StartScene registers the City, Map and Battle scenes in SceneManager.scenes. Then, inline, it builds the start scene: a UIRoot object carrying UIRoot and AudioSource, and the rest of what Main needs to wake up. There is no "Main" entry in the table. So when the logout confirm probably asks for the Main scene, nothing can rebuild it. I move the start-scene construction into its own method, MainScene. I register that as SceneManager.scenes["Main"] and call it once from StartScene. First boot stays the same, and a later load by name builds the same hierarchy. This is better than copying the construction into the logout path, which would drift from the boot code. I still need to check that whatever loads "Main" on logout tears down the old scene first, so there are not two UIRoots.

The social test should pin the full flow. Open settings, press backLoginBt, click confirmBt, and wait. Then UIRoot/LoginWin/enterGameBox should exist and show serverNameLab as "Local Server". The check that cancelling keeps the player in the game stays as it is.